The presentation controller script is hard to read and maintain. Its local variables carry generic names such as find, find2, componentsInChildren, array, gameObject, num and g, which say nothing about what they hold. Loop counters are declared far from their loops, and there are small redundancies such as a throwaway local holding a constant. I want the script cleaned up so each name reads as what it is (eyelids, head parts, jaw parts, bullet hole, touched object), in line with the cleanup going on in the other scripts. The head explosion, the bullet holes and the touch handling must behave exactly as they do now.

Today explotarCabeza destroys the zombie's animation, finds the objects "parpadoDerecho" and "parpadoIzquierdo" and destroys them. It then walks every Transform under cabeza and under mandibula. Every child except the one named "cabeza" or "mandibula1" gets a random force, a random torque and a gravityScale of 3, and the zombie is destroyed after 2 seconds. crearAgujero instantiates agujeroBala, sets its z to 14, plays the shot sound, puts its sprite on the "gui" sorting layer and destroys it after 3 seconds. Update raycasts each touch and branches on whether the hit object is "miraTelescopica" or "botonShare". All of that is sound. The problem is that the names hide the intent. A reader has to trace find and find2 back to the strings they were looked up by, and array and componentsInChildren give no hint of which body part they cover.

I'm treating this as a rename and tidy, not a restructure. The two loops in explotarCabeza are nearly identical, and I could fold them into one helper that takes a root transform and a name to skip. That would change the shape of the method, though, and the rest of the project's cleanup keeps each method's structure and only improves naming and declarations. So I'll name the collections partesCabeza and partesMandibula. I'll declare hijo and i inside their for statements and replace "hijo = hijo + 1" with hijo++. The x, y and z floats stay where they are, because both loops reuse them. The eyelid locals become parpadoDerecho and parpadoIzquierdo. In crearCopia the unused find becomes presentacion, which reads better even though it is still not used.

In crearAgujero the local num exists only to carry 14 into position.z, so I'll write the literal directly and call the instance agujero. this.sonidoDisparo loses its redundant qualifier. The cast to SpriteRenderer followed by .renderer also does a needless round trip. SpriteRenderer is itself a Renderer, so I can set sortingLayerName on the cast result. A GameObject has a single renderer, so this is the same component the old code reached through .renderer. In Update, g becomes objetoTocado, the name the Tutorial script is also getting for its touched object.

On edge cases, I'm only keeping what is already there. If either eyelid is missing, GameObject.Find returns null and Destroy receives null, exactly as before. Children without a rigidbody2D would fail the same way as now. The skip conditions stay as strict inequalities against the exact strings "cabeza" and "mandibula1". The random ranges stay at -3500 to 3500, 1 to 500 and -2500 to 2500, and the 2- and 3-second destroy delays are unchanged. The z value of 14 and the "gui" layer name keep their values.

Nothing else in this file needs to move. The public fields zombie, cabeza, mandibula, agujeroBala and sonidoDisparo keep their names, so scene and prefab bindings stay intact, and every method keeps its name and signature. The other scripts are getting similar cleanups, but they don't depend on any of these locals. Where any of them calls into this class, it only uses the public methods, which stay the same.

There's no logic to unit test here. The check is behavioural parity in the presentation scene. Touching the scope should still blow the head apart, with head and jaw pieces flying and falling under gravity 3 while the pieces named "cabeza" and "mandibula1" stay put. The zombie should disappear after 2 seconds. A bullet hole should appear at z 14, draw on the "gui" layer and vanish after 3 seconds. Tapping the share button should still follow its own branch. I also want the project to compile cleanly after the rename, since that catches any reference I forgot to update.